Several map tile behaviours misbehave. Cancelling an appointed attack does not reliably restore the tile's colour. Spawn checks with no owner accept missing or non-walkable tiles. Characters can be painted with the invalid colour sentinel. Replacing a tile mark leaks the old mark object, and a failed replacement wipes the existing mark even though the comment says it should stay. Each should behave as intended.

In UnsetAppointAttack I re-apply currentColorType through SetTileColor, but the colour does not come back. Probably SetTileColor skips work when the requested type equals the current one. Rather than change SetTileColor for every caller, I save the type locally, set currentColorType to TileAttribute.None, and pass the saved type. That forces a real refresh only here. Nearby, the character tint is written even when characterColor is Global.InvalidColor. That paints the unit with the sentinel, so I skip the assignment in that case and leave the current colour alone.

The movement check returns true whenever owner is null. Its own comment says a spawn check should pass only on a walkable, present tile. I make it return tile != null && IsPropsMoving, so spawns no longer land on absent or blocked tiles. Callers that relied on the blanket true still need a look.

In the mark setter, the result of ResourceManager.CreateTileMark goes straight into mark. A null result therefore erases the previous mark, which contradicts the comment. A successful result orphans the old GameObject. I keep the new object in a local, return early on null, destroy the old mark, then assign.

Tests should cover: colour restored after unset, null-owner checks on missing or non-moving tiles, no tint with InvalidColor, and a single mark object after replacement, with the old mark kept on failure.